The tutorial's item setup calls `SetupDetails` with a named argument, `startingItem`, that the method does not have, so the code does not build. The same mismatch exists elsewhere. The tutorial must again create its hard hat, hacking tool and spawned items as fresh items.

Today `SetupDetails` takes `bool menuItem`. In this file three calls pass `startingItem: false`: the HardHat, the HackingTool for the shopkeeper, and the item spawned near (48, 62). No parameter has that name, so these calls do not compile. Other callers pass `autoSetCount:` or `menuItem:` for the same single bool. I am redefining that bool as `notNew`. It marks an item copied from one that already existed, which keeps its sprite. `SetupDetails` will also create `contents` when it is null and always attach the inventory. `ItemSetup` will then just forward its flag.

I could rename each named argument to `notNew:`. But the names have already drifted three ways, so I am passing a plain `false` at every call. That fits: each tutorial item is new, so its sprite is reset to `invItemName`. The HardHat still reads `initCount` after setup, and the HackingTool count stays 1. A test should check that these items get `spriteName` equal to their name, the expected counts, and a non-null `contents`.